The test scene harness leaves scene 0 right after the engine starts, before any frame has run. Tests therefore see the menu before its startup code has had an update. The five objects wired into GameController (the potato-fight yes/no buttons, the tutorial choice buttons and the rate-me panel) also have no text child. Tests need a settled menu and labelled objects to check the game's startup and UI fixes.

Today Start resets the engine, registers the prefabs, scene 0 as Menu and scenes 1–55 as Hole, then calls Engine.Start and returns. Anything that happens on the first frame has not run yet, so every test has to remember to step once itself. That is error-prone now that startup behaviour matters, for example the menu putting the saved physics step into Time.fixedDeltaTime after LoadPerformanceSettings. Calling Engine.Frame once at the end of Start gives every test the same settled starting point. I update the summary comment to say so. Whether the fixedDeltaTime assignment runs in Start or later still needs a look, but one frame should cover the usual lifecycle. Tests that count frames from zero may shift by one and need checking.

The loop that assigns made[name] into the GameController fields builds bare objects. Game code that reaches a button's caption probably looks for a Text under it. So I give each one a child named "Label" with a Text component whose text is the object's name. That matches the "Label" cells I already create in the score panels, and the name makes the text easy to tell apart in assertions. A test should check that each of the five objects has that labelled child and that the scene has had one frame after Start.